The test suite has a test for the Excel export of the SMS report grid. It does not call the export code at all. It repeats the interop steps by hand, saves a workbook into the current folder and reads it back. This ties the tests to the Excel interop types and to a spreadsheet reader, and the test only proves that those libraries work. I want that test dropped, along with the imports that only it needs, so the suite no longer depends on Office automation. Every other test should keep working as it does now.

ExcelExportSavesTheGridToAWorkbook copies the body of PTSmsUC.OnBtnXls by hand, because that grid is WPF. It creates an Excel application, writes a header cell and one data cell, bolds a range, and saves reportSms.xls with SaveAs in xlWorkbookNormal format. It then closes the workbook and quits. Next it asserts that none of the worksheet, workbook or application objects is a COM object. Last it opens the file with ClosedXML, checks cell (2,1), and deletes the file. Nothing in it runs project code, so a regression in OnBtnXls would pass unnoticed.

The Marshal.IsComObject assertion only holds when the interop types loaded at test time are not real Excel. That ties the test to the environment rather than to behaviour. It also writes into the working directory, and the File.Delete at the end is skipped if any earlier assertion throws. I considered moving the export into a testable helper and pointing the test at it. That means reshaping the UI code, though, and this task is about the test project's dependencies. So I am removing the test outright.

With the test gone, the using directives for System.Runtime.InteropServices, ClosedXML.Excel and the Excel alias to Microsoft.Office.Interop.Excel have no users in this file, so they go too. System.IO and the rest stay, because the file is probably still using them elsewhere. I still need to check whether the test project's references to the interop assembly and to ClosedXML serve any other test. If not, they can be dropped separately. The neighbouring email-sending test and its closing braces must stay intact. No new test is needed, but a proper export test would call the export logic itself rather than copy it.